The packet list cannot show most of the columns users expect from an 802.11 capture viewer. Today a packet description offers only some fields, such as channel, SSID, addresses, RSSI and data rate. Users also want air time, duration, frame control flags, receiver and transmitter addresses with friendly names, packet length, row number, time since the previous packet, and BSSID and client vendor names. Each of these should be readable for every packet so that the packet grid can show them all.

The packet descriptor interface exposes only a handful of properties today: channel and, judging by how the packets view model's converter uses it, SSID, source, destination and radio MAC addresses, RSSI, flags-free frame type, data rate and timestamp. The converter in the packets view model still throws NotImplementedException, and the column enum it is about to switch on names columns such as RowNumber, TimeDelta, AirTime, Flags, PacketLength, the receiver and transmitter addresses and friendly names, and the vendor names. None of these have properties to read yet. So the interface itself has to grow read-only getters for each of them, typed to fit the data: TimeSpan for the time delta, IMacAddress for the receiver and transmitter, ushort for the 802.11 duration field, a byte for the frame control flags, uint for length and row number, and double for air time in microseconds.

I keep the interface getter-only and put setters only on CorePacketDescriptor, which has to implement all twelve new members or it will not compile. Any other implementers or test fakes probably need the same additions and still need a look. A test should build a CorePacketDescriptor, set each new field, and check that the converter returns it for the matching column.